The automatic chain and automatic distance values that come after a finished measurement can refer to the wrong measurement. The chain always links to the last value this routine handed over, even when that value has since been deleted from the list or other positions were added in between. The distance reference also stays active after its measurement is removed. Both should follow what the user actually sees in the measurement list. The chain should go from the latest measured position in the list. The reference should be dropped once it is no longer listed.

Right now `MesswerteÜbergeben` keeps two statics, `Bezug` and `Vorgänger`. `Vorgänger` is set to every value it hands over, and `AutoKette` builds a distance from it. `Bezug` is cleared only when `AutoDistanz` is off. Otherwise it stays the first value handed over since the option was switched on. Neither static knows anything about `D.LstMesswerte`. If the user deletes entries, or positions arrive by another route, the chain and the reference point at measurements that are gone or no longer the latest. The user then gets a distance with a comment naming an id that is no longer in the list.

My fix is to derive the predecessor from the list itself, so I drop `Vorgänger` completely. Before the new value gets its id and is added, I scan `D.LstMesswerte` for the entry with the highest `iId` that has `IstPosition` set. The filter matters, because the list also holds the chain and distance results, and those carry higher ids than the position they came from. Without `IstPosition` the next chain would start from a distance entry. Doing the scan before `Add` keeps the new value itself out of it. For `Bezug` I keep the static, since it carries user intent (the first value since `AutoDistanz` came on). I clear it when `AutoDistanz` is off or when the list no longer contains it, and the next value then becomes the new reference. An alternative would be to hook deletions in the list and reset the statics there. But that scatters the logic, and anything added outside this routine would still be missed.

The local `Distanz` builder should go. I'd rather use a shared `D.DistanzMesswert`, so every place that creates distance entries uses the same type, id, image and comment format. I still need to check that its output matches the old one: `mtDistanz`, the Z difference, and the "[a/b]" comment built from `IdString`.

Edge cases: with an empty list, or only non-position entries, `Vor` is null and no chain is added. With `AutoDistanz` on and no valid reference, nothing is measured against, and the new value becomes `Bezug`. When the first value is handed over with both options on, it produces only itself.

A test should hand over three probings at Z 10, 11 and 10.5 with both options on, using an `Add` that saves like the main window does. It should then check the newest-first list. That list should hold seven entries. It should contain the measured value of 10.5. Next to it should be a chain of −5000 from the 11 entry and a distance of 5000 from the 10 entry, and both comments should name the right ids. After switching both options off, one more handover should add exactly one entry.